The closure-style helper classes in the order board view model are built by creating an empty instance and then assigning their captured fields (`@this`, `jObj`, `asPoll`, `first`, `QueryId`, `Limit` and so on) one by one. Nothing forces every field to be set, so a missed assignment only shows up later as a null reference or a wrong flag when `Invoke` runs. Each of these classes should take all of its captured state at the moment it is created, so an incomplete instance cannot be built. The same should hold for the matching classes in the related order view models.

Today each nested class here, such as JumpToCurrentClosure, ConvertSafClosure, SetKvAsync, ProcessOrderUpdate, PollRefreshAsync, TicketQueryString, IsPollingFlag, JObjHandler and OrderBookRequestStarter, is a plain subclass of an F#-style function type. It has public fields for what it captures and an `Invoke` override that reads them. There is no explicit constructor, so the compiler supplies a parameterless one. Whoever builds an instance has to remember to fill in every field afterwards. `Invoke` trusts that `this.@this` is set, for example when it calls `_rowsVM.JumpToCurrent(false)` or reads `_ticketRef.contents`, and it trusts that the flags hold the intended values.

I will give each class one internal constructor that takes exactly its captured fields, in the order they are declared, and assigns them. Declaring any constructor removes the implicit parameterless one. That turns every place that builds one of these with `new X()` plus field assignment into a compile error, and those errors point straight at every creation site. I keep the constructors internal rather than public because these are implementation details of the view model and only need to be built from inside the assembly. I leave the fields public and the `DebuggerBrowsable` attributes as they are. Making the fields readonly would be stricter, but it would also break any code that reassigns a field after construction. I would rather check for that kind of code first than widen this step.

The main hazard is argument order where parameters share a type. ProcessOrderUpdate takes `asPoll` and `first`, both bool, with `jObj` between them. ConvertSafClosure takes `jObj` then `first`. PollRefreshAsync takes `asPoll` then `jObj`. If I swap two bools at a call site, it still compiles and quietly changes behaviour. So when I update the creation sites I will match each argument by name, not by position, and perhaps use named arguments where two bools sit next to each other. OrderBookRequestStarter takes a string and an `FSharpOption<int>`. A `None` limit may well be represented as null, so passing null there has to stay legal, and the constructor does no validation.

The same pattern applies beyond this class. Order2WayVM has closures such as ConvertSafJson, LoadAvCaps, FetchSymbolInfo, ProcessJsonResponse and ProcessInitialOrderInfo, and ReplacePanelVM and InformationViewModel have their own. Another part of OrderFullBoardVM has RestartEventAsync, RestartThenSleepAsync and AccountCheckFunc. All of them should get the same treatment so the convention stays consistent. Each creation site in those files still needs a look so it can be switched to the new form. I will also check for reflection or serialization paths that might expect a parameterless constructor, since that would probably fail at run time rather than at compile time.

A test should pin down that each class built through its constructor holds exactly the values passed in, field by field. It should include both bool fields of ProcessOrderUpdate set to different values, so a swapped assignment fails. It should also check that `Invoke` behaves the same as before for a representative closure, for example that IsPollingFlag returns the owner's `asPolling()` result and TicketQueryString reads the current ticket. Beyond that, the build succeeding with every creation site migrated is the main check that nothing still relies on setting fields after construction.